When I leave the update page by switching to another workspace and later come back to it, it no longer works, because switching away tears it down like any other workspace. The update page should survive switching to another workspace, so that returning to it shows a usable page.

Today the ActiveWorkspace setter clears HasFocus on the outgoing workspace, calls Dispose on it unconditionally, and then sets the field to null. The German comment says this is deliberate, so that the old view is not reused the next time it is opened. That suits workspaces that get rebuilt fresh, but UpdatePage is held in its own property and is probably handed out again when the user navigates back. Once disposed, that same instance is reused in a broken state.

The smallest fix is to skip Dispose when the outgoing workspace is UpdatePage, compared by reference, while still clearing focus and nulling the field. I prefer this to dropping disposal for everything, because other workspaces depend on being disposed. Whether anything else disposes UpdatePage, for example on window close, still needs a look. I also update the nearby comment to mention the exception. A test should switch from UpdatePage to another workspace and check that UpdatePage is not disposed, and that any other outgoing workspace still is.